The movement tests for the player and the control trainer get tangled up with animation playback. They should be able to switch animations off on the player script and still exercise movement and steering, with no clip ever being started.

RunAndSteer drives the game session and checks the player's z position. TutorialControls does the same with the trainer and checks x and z. Both scripts call animaPlayer each frame. Today that method only bails out when dieAnimationExecuted is set, so every frame it picks a clip and tries to play it. For the tests, the idea is to null the clip field (runAnimation on P, shotAnimation on PlayerControlTrainer) and then call Awake again. I'm inferring that Awake then leaves _animation unset, but that still needs checking for both scripts.

So I'm adding a !_animation check next to the death check in animaPlayer, in both PlayerRelativeControl and PlayerControlTrainer. When animations are off, nothing plays. The doc comments should say this too. Putting the guard in one spot is tidier than null-checking each clip branch. I should also confirm that P inherits animaPlayer from PlayerRelativeControl. The position bounds in the tests stay as they are.